When a player finishes a challenge set and the next one is generated, the new goals come out wrong. If a level, or the general config, defines several random challenge templates of the same goal-set type, every goal from all of them is merged into one oversized set. The goals also get the current theme and level forced onto their restriction fields, replacing what the template author configured. The next set should be exactly the goals of a single template of the needed type, unchanged from the config. Players should see the set designers intended.

When a set completes, the updater picks the next goal-set type (second, third or infinite, with defence or night overriding by game mode). It then collects goals through goalsOfSetType. That helper walks every template, skips the wrong type or a null randomGoal, and appends every matching goal into one List. So two SECONDGOALSET templates on a level give the player both sets' goals at once. The caller then loops over the list and overwrites themeRestriction and levelRestriction on each goal with the set's theme and level. After that it converts to an array, moves the defend goal first for defence sets, and saves it.

Both behaviours go against how templates are meant to work. A template describes one complete set. Concatenating templates breaks the intended goal count. Stamping restrictions discards whatever the designer put on each goal. I want goalsOfSetType to return the goals of the first template whose goalSetType matches, and an empty array when none match. The caller keeps its existing fallback to ResLoad.instance.generalConfigsAsset.randomChallengeSets when the level gives nothing. I'm dropping the restriction loop entirely, not changing which values it writes. The goal is the template's own values.

Returning an array straight from the helper removes the List and the ToArray step. Array.ConvertAll hands back a new array of challenge values. I'm assuming Challenge is a struct, as the copy-modify-assign pattern in the old loop suggests. Then defendFirst can reorder goals in place without disturbing the template asset. That is worth confirming, because if Challenge were a class, reordering would still only touch the new array, but any later mutation would reach the shared config.

I'm also removing the null guards: templates being null, randomGoal being null, and challengeBasedLevelSettings being null before calling getCorrectChallengeBasedLevelSetting. That assumes these serialized arrays are always present, probably as empty arrays. I still need to check that getCorrectChallengeBasedLevelSetting copes with a level that has no challenge-based settings. Otherwise the old GAMEMODE_NORMAL default is lost and the call throws. A matching template with an empty randomGoal now yields an empty result, so it still falls back to the general config.

A test should cover several things. A level with two templates of the same type should get only the first one's goals, in order. A level with no matching template should get the general config's first matching set. Restriction fields should come through exactly as configured. A defence set should still begin with its Defend_object goal. The template asset itself should be unchanged afterwards.